The UI test helpers can answer every message box only with one fixed reply. They cannot click a control the way a real user's mouse does. The new heritage and main-button tests (jobs 21–30) need both. Some flows show several message boxes in a row that need different answers, for example confirm and then acknowledge. Some controls react to the actual mouse-down and mouse-up messages, not to PerformClick.

Today the Usuario module's Responder takes a single DialogResult. It starts a 30 ms timer that looks through Application.OpenForms for a visible MessageBoxForm, records its msgbox_text and sets every one to that same result. I want it to take a ParamArray of results and use them in order. The count of recorded texts, taken after adding the current one, minus one serves as the index. Math.Min against the array length makes the last answer repeat for any further boxes. Existing callers that pass one value keep working unchanged, because a single-element array always picks index 0. The edge case is calling it with no arguments. The index would then be -1 and fail, so callers must pass at least one answer. I should probably check that no existing call does that.

For clicking, the module already has Raton and Boton, which fake mouse events by other routes. Some controls only act on real window messages, so I'll add Pulsar. It invokes the non-public WndProc by reflection with WM_LBUTTONDOWN (&H201) then WM_LBUTTONUP (&H202). The left-button flag is in wParam and the control's centre is packed into lParam, y shifted up 16 bits, OR x. Tests should check that a sequence of boxes gets the intended distinct answers and that a Pulsar click triggers the control's click handling.